The model view that turns an assignment's command parameters into its Level, Delay, Fade, HVAC and blinds values no longer builds. The shared AssignmentCommandParameterType enum has moved to PascalCase member names, and the heat/cool bits for a fixture's available operating modes now come from the third-party HVAC device operating-modes flags instead of the HVACMode constants. This file needs to use the current names so the project compiles again. Every parameter type must still land in the same property as before, and heat and cool set points must still be converted only when the fixture supports that mode.

Right now this model view refers to parameter types by their old uppercase names: LEVEL, SCENE, DELAY, FADE, GREEN, ADJUSTSETPOINTS, ADJUSTDELTAVALUES, ADJUSTTARGET, TARGETSETPOINT, BLINDS_TILT, HVAC_OPERATING_MODE, HVAC_FAN_SPEED and LEVELOPTIONS. The set-point code tests AvailableOperatingModes against HVACMode.AVAILABLEOPERATINGMODE_HEAT and AVAILABLEOPERATINGMODE_COOL. The shared enum now spells these members Level, Scene, Delay, Fade, Green, AdjustSetPoints, and so on, which matches how other callers use them once migrated (AreaModelView switches on AdjustSetPoints and HvacScheduleState). The operating-mode bits now live in InfoObjects.ModelInfo.ThirdPartyHvacDevices.OperatingModes. The old identifiers no longer resolve, and that is the whole failure here.

The fix is to rename references and change no behaviour. Each case label keeps its body. Level, Scene and the other grouped types still fall through to this.Level. Delay, Fade and Green still write Delay, Fade and GreenOffset. AdjustDeltaValues and AdjustTarget still set the backing field and raise OnPropertyChanged by hand. TargetSetPoint stays a raw value. HvacOperatingMode and HvacFanSpeed still cast into their enums. I won't reorder cases or merge the return/break styles, because that would only make a pure rename harder to review.

For the operating-mode check I write the flags type with its full InfoObjects.ModelInfo.ThirdPartyHvacDevices path rather than adding a using for InfoObjects.ModelInfo. Other files going through the same migration need aliases for ColorFinish, ShapeType and LinkInfo, which tells me that namespace holds names that probably collide with ones this assembly already sees. A partial qualification inside the namespace keeps the reference unambiguous and leaves this file's other lookups alone. The test is still "mask AND flag equals flag", so the gate works the same way as long as AvailableOperatingModes is now typed as, or converts cleanly to, that flags enum. I still need to check that.

Several labels in the same switch keep their uppercase spelling: DIMDOWNBYPERCENT, DIMUPBYPERCENT, PRESETGOTOPRESET, PANICGOTO, ZONESETPOINTTEMPERATURE, CANCEL_MAX_LEVEL_IN_SECURITY_MODE, the ZONELOCALBUTTON ones and LEVELOPTION. I'm assuming those members kept their names in the enum, and the compiler will confirm it. LEVELOPTION next to LevelOptions needs particular care. Both labels must map to distinct enum values, or the shared block becomes a duplicate case label. The comment says both feed the single LevelOptions value, so that intent has to survive. The same applies to the whole switch: after renaming, no two labels may resolve to the same underlying value.

Outside this file, the rest of the migration covers the colour formatter calls that now use ColorXValue, ColorYValue, ColorCCT, ColorWarmDimCurveID and ColorSwatchID. It also covers SensorTypes.MITRSensor, the new DeviceModelViewGroup enum, and extra usings for InfoObjects.ModelInfo. All of that has to land together, because a partial rename leaves the solution unbuildable. I'll search the solution for any remaining reference to the old HVACMode available-mode constants.

Tests should pin the mapping. For each renamed parameter type, feeding a parameter with a known ParameterValue should set exactly the expected property: Level, Delay, Fade, GreenOffset, AdjustSetPoints (nonzero is true), AdjustDeltaValues, AdjustTarget, TargetSetPoint, BlindsTilt, HvacOperatingModeValue, HvacFanSpeedValue and the level options. For the set points, a fixture advertising only Heat should get a converted heat set point and no converted cool one, and the reverse for Cool. A fixture with both should convert both.